The biometric availability check in BiometricPromptService passes a bare 15 to CanAuthenticate, with a comment explaining the number. A typo ("IUR") also sits in a comment nearby. The check should read clearly as asking about strong biometrics, matching the prompt, so it is easier to maintain.

Right now the availability check calls manager.CanAuthenticate(15), and a comment says 15 is the value of BiometricStrong. That works, but the meaning lives only in the comment. If the prompt's authenticator set changes, nothing ties this number to it. The AndroidX binding exposes the flag by name as BiometricManager.Authenticators.BiometricStrong, so passing that says what it means and lets the comment shrink to "the same authenticator set as the prompt". I am not adding a local constant, because the library already provides the name. The call should still receive the same flag as before, so behaviour should not change. I still need to check that the prompt builder really uses BiometricStrong, so the comment stays true.

The comment about keeping the UI from losing focus reads "IUR", which is plainly "UI", so I am fixing it in the same pass. This fits the wider tidy-up of magic numbers and unclear names across the Android code. There is nothing new to test beyond making sure the project compiles. An existing check on biometric availability would confirm the same result.